The method that builds a SitePromotion from the site promotion report keeps its three de-duplicated server lists in variables named l1, l2 and l3. A reader has to match positions against the SitePromotion constructor to learn which list holds bonus, special or coupon servers. Give these lists descriptive names so the method reads clearly. Behaviour must not change.

The method gets a DataTable from DAL.Report.GetSitePromotionList(websitmark). For each row it reads BonusServer, SpecialServer and CouponServer, turning DBNull into an empty string. It adds each non-empty value to its list only when the list does not already hold it. So each list keeps distinct values in first-seen order, as the comment says. The lists are then passed in order to new SitePromotion(l1, l2, l3), and when the table is null the method returns null. The only problem is the names. l1, l2 and l3 say nothing, and mixing up the argument order would be easy to miss in review.

I'll rename them bonusServers, specialServers and couponServers. That follows the column names and the Bonus, Special and Coupon locals. It is purely local, so no other code has to change. I'll keep the loop, the Contains checks and the argument order exactly as they are. I won't switch to a HashSet or LINQ Distinct, because that would put the ordering and equality rules at risk in what should be a rename. A test could feed rows with duplicates, DBNull and empty values, then check each list's contents and order and the null-table case. Existing behaviour should hold.